The reroll rules in Rogue.Logic identify rings, talents, effects and equipment slots by bare numbers: 9 and 10 for slots, 4L, 1L, 65536L, 524288L and 2048L for rings, 4194304L, 1048576L and 2097152L for talents, and 27 and 21 for effects. A reader cannot tell which ring, talent, effect or slot each rule refers to without looking the number up elsewhere. A wrong value is also easy to miss. Each check should name what it tests, and no reroll behaviour should change.

Today every reroll predicate in this part of Rogue.Logic passes a bare literal to a lookup. The parry difficulty check calls target.getEquippedItem(9), and the disarm reroll calls getEquippedItem(10). Ring checks call Rings.getName with 4L, 1L, 65536L, 524288L or 2048L, and the third-leg effect checks pass the same values, except 2048L, to hasThirdLegEffect. Talent checks call isTalentKnown with 4194304L, 1048576L or 2097152L, and the regeneration rerolls call isAffectedBy with 27 and 21. The comments only repeat the numbers ("slot 9", "effect 27", "flag value 4L"), so they do not say which item or condition is meant.

The problem is readability, not behaviour. Nothing in this file tells me that 524288L is a searching ring, or that effect 27 is something that suppresses health regeneration. Someone adjusting a rule could drop in a wrong number and nothing would look out of place. The ring and the third-leg effect share one flag value in several checks. Writing the same literal twice also leaves room for the two lookups to drift apart.

My plan is to swap each literal for the named member on the class that owns that namespace. Slots use Equipment.SPAULDERS and Equipment.VAMBRACES. Rings use Rings.BRUTALITY, ACCURACY, REGENERATION, SEARCHING and GREASE. Talents use Talents.STRONG_WILL, KEEN_EYE and SIXTH_SENSE, and effects use Effects.DEADLY_POISON and CURSE_OF_SLOTH. Where a ring and an effect share a flag, both lookups should use the same ring constant. Then the pairing is plain, and editing one side also edits the other. I could keep the literals and only improve the comments, but comments and code drift apart, and nothing stops the wrong number from compiling.

The risk is picking a name whose value does not equal the literal it replaces. Before relying on any of these names I need to confirm each one exists and holds exactly the old value: SPAULDERS is 9, VAMBRACES is 10, BRUTALITY is 4L, ACCURACY is 1L, REGENERATION is 65536L, SEARCHING is 524288L, GREASE is 2048L, STRONG_WILL is 4194304L, KEEN_EYE is 1048576L, SIXTH_SENSE is 2097152L, DEADLY_POISON is 27 and CURSE_OF_SLOTH is 21. Types matter too. If a constant is declared with a different type than the parameter (int versus long, or an enum needing a cast), the call may fail to compile or pick a different overload. The search reroll needs extra care. The talent there uses 1048576L while the ring and effect use 524288L, so KEEN_EYE and SEARCHING are two different constants on purpose and must not be merged.

Other parts of the file are probably worth a look, since more literals likely live outside the hunks I'm editing. The comments that still quote raw numbers ("slot 9", "effect 27", "flag value 4L") will be out of date once the names appear, and they should be rewritten to describe the rule instead. None of this changes a signature, so callers need no changes.

For tests, the behaviour should be pinned so that any drift in a constant's value shows up. Useful cases: a creature with the brutality ring or effect gets a reroll, and one without gets none. Something equipped in the spaulders slot raises parry difficulty from NORMAL to MEDIUM. The search reroll triggers on the keen-eye talent alone, and separately on the searching effect or ring alone. Deadly poison and curse of sloth each force successful regeneration rolls to be rerolled. A null creature still returns false in every predicate.